The automatic rescheduling of unplayed matches gives wrong calendars. When a match has to move, the search finds a free day, but the match often stays on its old date. Clashes are checked on the original day rather than on the day being tried. Matches next to a same-day clash are not considered. A match can be pushed onto a day that is already past. A match between teams of two different groups exists twice in memory, so moving it for one team is not seen by the other. Rescheduling should produce consistent, conflict-free dates that never fall in the past.

Today the constructor loads unplayed matches group by group. A match between teams of two groups comes back in each group's load as a separate `CalendrierMatch` object, and each copy is added to `_matchs`. `EstCeQueLEquipeJoueACetteDate` also lazily loads unknown teams with fresh objects. When `DecalerUnMatch` changes `DateDuMatch` on one copy, the other team's list still holds the old date. That explains many of the phantom clashes and double bookings. My fix is to resolve each loaded match against what is already indexed by `IdMatch` and keep the first instance. I also skip adding it to a team's list if that exact instance is already there. `Contains` probably relies on reference equality, which is what I want once instances are shared. The lazy loader gets the same reuse. The explicit home/away preloading inside `DecalerUnMatch` then becomes redundant, because the following `EstCeQueLEquipeJoueACetteDate` calls load missing teams anyway, now with shared instances. Scanning every loaded list for each match is quadratic, but the data is small enough that I accept it over adding a second index.

The second problem is in the search loops. In both loops the same-day probes `matchAujoueHome` and `matchAujoueAway` are refreshed with `cm.DateDuMatch` instead of the shifted candidate day. Only the day-before and day-after probes follow `delai_decalage`. I shift the same-day probes too. Also, each iteration resets `tousLesMatchsAwayEtHomePeuvetEtreDecales` to true, so a clash on the candidate day itself never blocks it. I start the flag from whether both same-day probes are null. A candidate day where either team already plays is then rejected, and the neighbour checks decide only among otherwise free days.

Third, when a day is accepted, the current code moves the neighbours and resets the offset to 0 "so the match keeps its own date". The day just found is thrown away. I set `cm.DateDuMatch` to the shifted day before moving neighbours, so `DecalerUnMatch` works relative to the new date. The assignment is guarded by `delai_decalage >= -_delaiMaxAvant`, so an offset below that bound is never applied. Resetting the offset to 0 afterwards stays, since the date already carries it. The comments must say this now.

Fourth, in the branch that weighs same-day clashes against priorities, only the same-day matches feed into the decision, and only they are moved aside. Day-before and day-after neighbours with a higher priority are ignored. The match then lands next to them anyway. I run `TesterSiLeMatchPeutEtreDecale` on the four neighbours first (-1/-2 before, 1/2 after), each only while the flag still holds. When the match does not yield, the neighbours get moved aside along with the same-day matches. The comment on that decision should mention neighbours.

Fifth, the helper that probes how far a match can slide accepts any date where both teams are free on the surrounding days. I add the condition that the candidate date is strictly after `Partie_Memoire.DateActuelle`, so nothing is rescheduled into the past or onto today.

Tests should cover these cases:
- A cross-group match loaded from two groups: after one move, both teams' lookups return the same object with the new date.
- A search that finds a free day at a non-zero offset actually stores that date.
- A candidate day where a team already plays is skipped.
- A higher-priority neighbour causes the match to yield rather than be placed beside it.
- A shift that would reach `DateActuelle` or earlier is refused.